The cheque lists and financial prints can't show the cheques of a single financial document. Cheques are filed under a Persian kind name such as a cash receipt, withdrawal, account top-up or expense. Nothing turns a document kind into that name, so a document's cheques are never found.

Check already has a helper just above that maps some value to a kind name and returns an empty string for anything it doesn't know. CheckFill looks cheques up by that kind name plus a document id. The new cheque list form knows a document's kind only as a ValdaLor.Code.FinanceTypes value, one it derives from a table name, while the financial list form is opened with a DocTypes value. So they have no way to build the name CheckFill expects. I'll add a sibling static method on Check that switches over FinanceTypes. It maps Received, ReceivedLoan, Fund, Pay and Cost to their stored Persian names and returns "" otherwise, following the neighbouring helper's style, so every caller shares one mapping instead of each form keeping its own.

Harvest, Income and Wage get no name. For those kinds CheckFill will simply find no cheques, and I'll say so in the doc comment. A test should check that a received document's cheques come back through this name, and that an unmapped kind yields an empty result.